The screen-projection helpers are hard to read because the vector that goes through view, projection and perspective divide has cryptic names: ptV4 in the render code, ptt in the static helpers. The same value is called different things in code that does the same job. I want one clear, shared name that says the vector is a projected point, so the two copies read alike and are easier to maintain. Behaviour must stay exactly the same.

GetScreenCoord in the render namespace builds a homogeneous Vector4 from the world point with W of 1. It transforms that vector by the view matrix and then the projection matrix. It divides by W, halves it, offsets X by 0.5, flips and offsets Y, then scales to the back buffer width and height. The static helper GetScreenCoord does the same steps, and ClipPointByCamera divides by W and rejects points outside -1..1 in X or Y. The working vector is called ptV4 in one place and ptt in the others. Neither name says what the value holds once the matrices have run, so a reader has to trace each line.

I am renaming the local to projected in all three methods and touching nothing else. Operand order, the 1.0f versus 1 divisor literal and the existing comments all stay as they are, so the output cannot change. Pulling the shared math into a single method would be neater, but that is a bigger step than a rename. The rename alone lowers the friction now. Because the change is purely cosmetic, existing tests that project known points, including the documented case where NDC (0, 1) maps to the top centre, should pass unchanged. No new test is needed beyond confirming that they still do.